The service code builds SQL through a shared helper that supplies database-specific pieces, such as the null-substitution function name and the current-date expression. That helper has an unclear name that says nothing about its purpose. Anyone reading a query has to look it up to learn that it just yields dialect syntax. Please give it a plain, descriptive name and update every service that uses it, including this voucher-detail service and the GL advice, voucher entry and commission services. The SQL each service sends to the database must stay exactly as it is now.

In this service, the null-handling function in the SQL comes from a static member, `MilaRo.NVL`, and is spliced into string literals. Four spots use it. Two are the sub-ledger summation queries, one before the main work and one in `BeforeDelete`, which wrap `DEBIT_BASE_CURR` and `CREDIT_BASE_CURR` in it inside `sum(...)`. One is the total check on `GL_VOUCHER_DETAIL_T`. The last computes the next `DETAIL_SR_NO` as max plus one when `OFFSET_COA_CODE` is non-empty. Sibling services use the same class the same way, and also call `GetSysdateSyntax()` on it for the current-date expression.

The problem is only the name. `MilaRo` is unclear and gives no hint that the class exists to hand out database-dialect fragments. I'm giving the class the name `DBSyntax`, which states its role, and moving every call site over to it. The members stay as they are: `NVL` and `GetSysdateSyntax()` keep their names and, I assume, their values. The change is purely about how the code reads.

I considered leaving `MilaRo` in place as a thin alias that forwards to the new class, so call sites could move over gradually. That would leave two names for one thing and keep the confusing one around indefinitely. The call sites are mechanical string concatenations, so updating them all at once is cheap and leaves a single name. Whether the class is actually renamed or wraps something else, I still need to check the definition and make sure nothing else, like reflection or configuration, refers to the old type name as a string.

The main risk is slipping on whitespace or quoting while editing. Each replacement has to touch only the identifier. The surrounding literals stay exactly as they are, including the odd spacing before `DEBIT_BASE_CURR` and the double spaces before `CREDIT_BASE_CURR`. Otherwise the generated SQL shifts in ways that could affect aliases or cached statements. In `BeforeDelete` the spacing around the plus signs is inconsistent, with none around the first `+` and only some around the others, and I keep that form. The `:p0` to `:p5` bind placeholders and the arguments passed to `QueryWithBinds` stay untouched. The `DateNow` fields in the advice and voucher entry services are initialised from the class at construction, so they need updating too. Otherwise the build breaks if the old name disappears.

Beyond this file, the change reaches `VoucherEntryService`, `GLAdviceService`, the ILAS commission service and probably more. There the helper is used with `StringBuilder.Append` as well as with `+`. I'll search the whole solution for `MilaRo` and keep going until nothing refers to it. A successful compile is the real check that no usage was missed. Some queries already write `NVL` literally rather than through the helper. That is outside this rename, so I leave those strings alone.

For tests, the most useful check is that the SQL text built by each touched method is byte-for-byte the same before and after. In particular, that covers the summation query used in `BeforeDelete` and the next-serial-number query. Asserting that `DBSyntax.NVL` and `DBSyntax.GetSysdateSyntax()` return the same values the old members did pins down the semantics. A build with no remaining references to the old name confirms the migration is complete.